The section builder's tile switch matches on bare numbers like 1, 6, 23 and 24, so nobody can tell which tile each case means without a lookup table. Make it read by tile name, matching the level and section loaders, without changing behaviour.

Right now the switch in SectionBuilder lists raw tile values. Most cases just break. Tile 23 calls CreateBulletPos(j, i), and the comment names that tile only by its number. The Section class already compares against MapLayers names such as MapLayers.JumperToLeft, and the level generator is being moved off raw numbers too. So this switch is the odd one out, and a renumbered tile would quietly slip past it. I'll name each case by its layer: Coin, JumperToLeft/Right/Up, Balk, Exit, Star, Flipper, BulletPos and DestroyBlock. I'll also reword the comment to say "bullet position tile".

Because these are switch labels, C# needs each MapLayers member to be a compile-time const, not a static readonly field. I still need to check that. I also need to confirm that BulletPos and DestroyBlock exist with the values 23 and 4, adding them if they don't. A test should check that bullet positions are still recorded for exactly the tiles they are today, and that no other tile records anything.